The delivery order handler works, but it is harder to read and maintain than it needs to be. Several local names are misspelled (currrentTypeName, adressFroRequest, adressLocalization), one conditional passes the same value on both branches, a return value is stored in a variable that is never used, the constructor goes through a pointless local alias for the subscriptions, and a log call uses string interpolation with nothing to interpolate. Please tidy this up so the code reads cleanly. Log output, comments written to orders and clients, tips and address lookups must behave exactly as they do today.

The handler subscribes to delivery order notifications for created or updated orders. For each one it may change the order type, update cooking-item comments, build a full address string and ask the Google Maps client for directions, add tips, and submit the edit session. None of that logic is wrong in a way I am trying to fix here. The problem is readability: typos and leftover constructs make the code look suspicious when it is not, and they slow down anyone reviewing it. This is a behavior-preserving cleanup, not a functional change.

The naming fixes are mechanical. currrentTypeName becomes currentTypeName. adressFroRequest becomes addressForRequest, both as the local in the order handler and GetFullAddress and as the parameter of TryGetDirections. In TryGetDirections, the names googleMapsCoordinatesAdress, cafeLocalization and adressLocalization don't say what they hold. The first is the raw result of GetCoordinates, so I call it addressLocation. The other two are GoogleMapsCoordinates instances, so cafeCoordinates and addressCoordinates fit. TryGetDirections is private, so the renamed parameter only affects calls inside this class. I will still check that no call uses a named argument. I am leaving the iikoAdress parameter of GetFullAddress alone to keep the scope tight.

The smaller constructs each have a safe, obvious replacement. In the constructor, the local subscriptions is just an alias for _subscriptions. Assigning the field and calling Add on it directly does the same thing. In the comment update, ChangeClientComment gets string.IsNullOrEmpty(rawComment) ? text : text. Both branches give text, so passing text directly changes nothing. The delivery comment call beside it has real branching, so I leave it alone. In the tip method, the result of AddDonation goes into donationpl and is never read. I drop the variable but keep the call, because its side effect, adding the donation, is the whole point. The log call $"Line 223" has no placeholders, so a plain string literal gives the same text.

Other ways to tidy this suggest themselves. I could rewrite GetFullAddress's nested ifs as a join, or turn the isNeedTosubmit threading into something cleaner. I am not doing either. They change control flow, and the string format of the address (parts joined with " + " in the order city, street, house, building) is what the geocoder gets. Any reshaping risks small differences in that string. Renames and dead-code removal carry no such risk, so I keep to them.

For edge cases, I need to check that no renamed variable shadows or collides with another name in the same scope. That matters for the out var directions in TryGetDirections. That name stays as it is, and the new names do not clash with it. Every null guard stays in place: the null check on addressLocation before building coordinates, the empty-string check on the address before calling TryGetDirections, and the zero checks on cafe latitude and longitude. The fallback text "Couldn't find the address" stays the same.

Tests should pin the behavior, not the names. ChangeClientComment should receive the generated tip text whether rawComment is empty or not. AddDonation should still be called once with the tip's sum and matching payment type. GetFullAddress should produce the same " + "-joined string for full and partial addresses. The "Line 223" and order-type log lines should come out with the same text as today.